The renumber-designations dialog still uses its old descriptive class name while the surrounding forms, such as the insert-products-from-list form, move to the project's short coded identifiers. Bring this dialog in line so naming stays consistent everywhere.

The dialog is split into two partial halves. The code-behind half is being renamed together with its nested sort-direction enum and its public option fields. This designer half still declares `partial class RenumberDesignationsDialog`. If the two halves disagree, they stop merging into one class. `InitializeComponent` and the control fields would then sit on a different type from the constructor that calls them, so the build breaks. The designer declaration has to carry the same new name.

The region comment and the `this.Name` assignment in `InitializeComponent` should follow too. Leaving `Name` as the old string would be inconsistent with the other forms, which set `Name` to their new class name.

The `~...` text keys stay untouched so translation keeps working. `RenumberDesignationsDialog_Load` keeps its name in the code-behind, and its event hookup probably needs a check. I also still need to look for anything that finds the form by its old `Name` string. A test should confirm that the project builds and that the dialog opens with the checkboxes and the radio button for the passed direction selected.